The scrolling handler in our UI misbehaves in two ways. If it's enabled before a selectable manager is available, it throws a null reference. The content-scroll animation also relies on scaled time, so it stalls when the game is paused with timeScale at zero, which is exactly when menus are used. It should also always finish on the target position rather than depending on a float landing exactly. Scrolling should work while paused and without a manager.

On enable, the handler subscribes to UISelectableManager.OnSelectionModeChange and then immediately calls OnSelectionModeChange with _selectableManager.IsUsingMouse. That dereference fails whenever _selectableManager is null. I'll guard only that initial call and keep the subscription unconditional, so a later mode change still reaches the handler. Whether _selectableManager can legitimately be null here, or whether the handler should fetch it again later, still needs a look. In LerpContentPosition, progress is measured with Time.timeSinceLevelLoad, which doesn't advance at timeScale zero. That leaves the coroutine stuck, because its loop waits for exact float equality on anchoredPosition.y.

I'll switch both time reads to Time.unscaledTime. Pausing is the main case for menu scrolling, so unscaled time is the right clock. I'll also make the loop condition lerpPercent < 1 and assign newAnchoredPosition explicitly once the loop exits, so termination no longer depends on float equality and x snaps too. A zero _animTime still gives infinity, which ends the loop after one frame. A test should check three things: the animation completes with timeScale at zero, the final position exactly equals the target, and enabling with a null manager doesn't throw.